The listener registration in TextMover wraps ScoringStopped in an explicit System.Action construction when subscribing to and unsubscribing from UI_SCORING_STOPPED. This is redundant noise. Part of a wider tidy-up of needless casts and temporaries, it should read plainly with no change in behaviour.

In Awake, TextMover subscribes to GlobalEvent.UI_SCORING_STOPPED by handing GlobalEventManager a freshly built System.Action around ScoringStopped. OnDestroy does the same when removing the listener, before dropping itself from pooledText. Removal works today because delegates compare equal by target and method, not by instance. Passing the method group lets the compiler build the same delegate, so subscription and removal match exactly as before. I'm keeping the pairing symmetric in Awake and OnDestroy rather than caching a delegate field; a cache would add state for no gain.

The one risk is overload resolution. If AddListener or RemoveListener have overloads, for example generic ones taking Action with a parameter, a bare method group could become ambiguous or bind differently. I still need to check those signatures. A test should pin down two things: a live TextMover still reacts to UI_SCORING_STOPPED, and after OnDestroy raising the event no longer reaches it.